GetStringFromBase64 returns an empty string whenever a nonzero start index is combined with a length of 0 or a length that runs past the end of the decoded bytes. Callers expect the UTF-8 text from that index to the end. A start past the end should still return "".

Today, when length is 0 or larger than data64.Length, GetStringFromBase64 sets length to the whole decoded array length. It ignores fromIndex when it does this. With any fromIndex above 0, Encoding.UTF8.GetString is then asked to read past the end of the array and throws. The documented behaviour is that bad input gives "", so the surrounding handling probably catches this and returns "". That means "from index to the end" only works when fromIndex is 0. The cure is to clamp against the bytes remaining after fromIndex, which is data64.Length - fromIndex, rather than against the whole length.

When fromIndex equals the array length, the clamp gives a length of 0 and an empty string, which is correct. When fromIndex is past the end, the remaining count is negative and GetString still throws, so the result stays "" as the doc comment says. I'm updating that comment to match. Tests should pin down these cases: a nonzero fromIndex with length 0, an overlong length with an offset, fromIndex at the end, fromIndex past the end, and an exact in-range slice.